When the owning control gets a new PLL config, an already-open popup keeps pointing at the old one. Toggling its custom "spin" checkbox then changes the Custom standard bit on earlier configs. The popup should follow the new config, and the checkbox should change only the config bound now.

Each call to Bind subscribes another EditValueChanged lambda on checkEdit_spin. That lambda uses the bare name PLL_Config. If Bind takes a parameter with that name, which is probably the case, each lambda captures the config passed in that call. Until now this did no harm, because the popup was bound only once. Once the owner rebinds an existing popup whenever its config is replaced, the handlers from older calls stay subscribed. They would keep setting or clearing StndID.Custom on configs the popup no longer shows.

I could unsubscribe the previous handler, but that means keeping the delegate in a field. I could also subscribe once in the constructor. The smallest fix is to qualify the name as this.PLL_Config, so every handler, old or new, reads and writes the current field. Setting the bit is idempotent, so handlers that pile up still give one result. I still need to confirm that Bind assigns the field before Update runs or any event fires.

A test should bind config A, rebind to config B, and toggle the checkbox. It should check that B's Custom bit follows the checkbox and that A is left unchanged.